Player spawning over the network is unreliable. The singleton that creates the player instance runs its server setup from Start by hand, and duplicate copies keep registering themselves. The spawn and sit requests are plain methods, so they never reach the server. Players should spawn and sit through proper server calls.

In Awake, CreatePlayerInstance destroys the game object when an instance already exists, but execution carries on and sets instance = this anyway. The static reference then points at a component that is being destroyed. Start also calls OnStartServer directly. Mirror/UNet already invokes that override when the server starts, so the setup can run on clients or run twice. CmdNetworkSpawnPlayer is named like a command but has no [Command] attribute. Calling it just runs locally instead of sending a request to the server. CheckSittingOcupied.CmdPlayerSit has the same problem.

The plan is to return right after Destroy, drop the manual OnStartServer call, and mark both methods with [Command]. I'm keeping the Cmd-prefixed methods rather than moving them to a server-only path, because they're invoked from client-side logic. Commands only run when called on an object with authority, usually the local player. So I still need to check that OnStartServer calling CmdNetworkSpawnPlayer from the server side still works. A test should confirm a single instance survives scene loads and that the spawn and sit state change on the server.